When weighed products (lines whose unit is one of the two gram units) are loaded back from a saved invoice, their quantities come out 1000 times too small. For example, 1.5 kg reloads as 0.0015. Reopened invoices should show weighed quantities exactly as they were entered, so that prices and totals stay correct.

Right now the reload loop marks a line as food when its UNITNAME matches _food or _food2. It then divides item.QUANTITY by 1000 for both quantity and quantity2, on the assumption that grams are stored scaled by 1000. That assumption no longer holds. Weighed lines are now saved in kg, the same value the grid showed when they were entered. Dividing again shrinks them a thousandfold. I am assuming the save side is being aligned in the other changed files, and I still need to check that. Invoices saved before that change probably still hold scaled values, and I need to decide what happens to them.

Sprinkling per-site fixes would drift apart. Instead I treat the stored value as the display value everywhere, so both quantities take item.QUANTITY directly. The food flag may then become unused here, so I should check whether anything else still reads it. A sibling reload page does the same division for fixedQuantity and truePrice, and it has to change the same way. A test should save a 1.5 kg weighed line, reload it, and get 1.5, with non-weighed lines unchanged.